In the big-bomb item coroutine in KgGameLogic, the local that holds the thrown bomb sprite (pooled as "sprBigBomb") is named effSummon. That name suggests a summon effect, not a bomb. Anyone reading the code has to work out that this object is the bomb that spins, shrinks and arcs onto the target. I want the variable renamed so its name says it is the bomb. The name should also sit clearly next to effRange, the range marker. Behaviour, visuals, timing and pooling must stay exactly as they are. This is a readability cleanup only.

The coroutine pops two pooled objects. effRange is the range indicator, scaled by fRadius / 2.08. effSummon comes from pop_unit("sprBigBomb", ...). Its sprite is set to "icon_item_big_bomb" when idItem is 7 and to "icon_item_ingame_01" otherwise. It is parented under m_rootBattle and flown onto vTargetPos. During the flight it runs three tweens, each with its timeScale set from get_game_speed(). One is an incremental 720-degree rotation loop. One scales it from 100 to 30. One is a local jump whose height is 30% of the distance. After fFlyTime it is deactivated and returned to the "sprBigBomb" pool.

The problem is the name alone. "Summon" does not describe anything this object does. The name was probably carried over from a similar routine that throws a summon effect. That makes the block harder to scan, especially around the pool return, where effSummon sits beside the "sprBigBomb" key. The fix is to rename the local to effBomb. That pairs naturally with effRange and matches both the prefab key and the sprite names.

I considered extracting the flight setup into a helper, or renaming the prefab key to match. The first goes beyond a naming fix and would touch the timing-sensitive coroutine. The second would affect the pool and asset lookups, which other code may depend on. A pure local rename is confined to this method. It cannot change behaviour as long as every use is updated.

Every reference has to move together. That covers the GetComponent<SpriteRenderer> calls in both branches, SetParent, SetActive, DOKill, and the localRotation, localScale and localPosition assignments. It also covers the three tween constructions and the final SetActive(false) and return_to_pool call. The pool key string "sprBigBomb" and the resource names stay untouched. effRange and the crack-scale logic after the pool returns are not involved. I should check that no other local in the same method is already called effBomb, or the rename would collide. If there is one, the compiler will report it.

There are no edge cases in the runtime sense, because the generated code is identical. The one risk is a missed reference. Since this is a local variable, a missed one either fails to compile or silently binds to some other identifier. A clean build with no new warnings is the real check, along with a search of the method for any leftover effSummon.

For verification, no new test is needed beyond what already covers this path. A play-mode check of the big-bomb item with idItem 7 and with another id should still show the correct icon. The bomb should still spin, shrink and arc from the side opposite the target, and be returned to the pool after fFlyTime. This should hold at a non-default game speed too, since all three tweens take their timeScale from get_game_speed(). If there is an existing test around item use, it should pass unchanged.